Callers of the bitmap item can only reach its images by size-specific names, with no plain default. There is also no easy way to get the small image as its own item, forced to exactly 16 by 16. Both make simple consumers more awkward to write.

Today the bitmap item exposes its four images only through Bitmap32, Bitmap16B, Bitmap32B and their siblings. Code that just wants "the image" has to pick a size name. I add a plain Bitmap property that returns the 32 pixel image, b32, as the natural default. I also add GetSmallSquareMcBitmap, which builds a new McBitmapItem from new Bitmap(this.b16, 16, 16). That constructor resamples the source to 16 by 16, so the result is square even if b16 is not. I use a method, not a property, because it allocates a new Bitmap and a new item on every call.

Open questions: if b16 is null the Bitmap constructor throws, and I have not yet checked whether b16 can be null. I also still need to check what the single-bitmap McBitmapItem constructor fills in for the other slots. A test should pin down that the returned item's image is 16 by 16 for a non-square input, and that Bitmap returns the same instance as Bitmap32.